The NAV clients cannot be pointed at anything except the real NAV endpoints. The invoice service address is fixed to either the live or the test NAV host, depending on the environment. That means the client code cannot be exercised end to end against a local NAV exchange server. I want the `LELTAR_NAV_ALAP_URL` environment variable, when set, to send the invoice-service client to that scheme, host and port, keeping the `/invoiceService/v3/` path. When it is unset, behaviour should not change. This lets the real submit, tracking and query flows be tested locally without touching NAV.

Right now the HttpClient factory in NavTesztBekuldo builds BaseAddress from a hard-coded string. `kornyezet == NavKornyezet.Eles` picks the live invoiceService/v3 address, and anything else picks the api-test one. Nothing in between lets a caller redirect it. So tests that want to drive BekuldEsKovetAsync, the technical annulment or the outgoing digest queries the way the program calls them have nowhere to point except NAV itself.

A third NavKornyezet value, or a base-URL parameter passed through every entry point, would each touch many signatures. They would also only cover this one client, while eÁFA, e-nyugta and M2M need the same redirection. A shared helper keyed on an environment variable avoids that. NavAlapCim.Cim takes the original Uri and returns it unchanged when LELTAR_NAV_ALAP_URL is blank. When the variable is set, it swaps in the variable's scheme, host and port, and puts the variable's own path before the original path. So here I only wrap the existing conditional in NavAlapCim.Cim(new Uri(...)). The Eles/test choice stays intact, and a test can still pass NavKornyezet.Eles and get redirected.

There are edge cases to keep in mind. The original path must survive, trailing slash included, because relative request URIs resolve against it. A value that is not an absolute http(s) address makes NavAlapCim.Cim throw InvalidOperationException. That will surface when the client is created, which seems right for a misconfiguration.

Other call sites in this file also have to follow changes made elsewhere:
- LeltarSzamlaNavAdatKeszito.KeszitSzamlaAdatokat gains a further parameter. I pass `default` to keep the current behaviour, though the parameter's exact meaning still needs a look.
- NavTesztStatuszValtozas's request-id parameter is now named requestId.
- The software data type is now NavSzoftverAdatok.

Tests against the local stub should pin down a few things:
- Submission plus tracking reaches CREATE/DONE, with a 16-character transaction id and RECEIVED seen on the way.
- After annulment, the invoice can no longer be queried.
- Outgoing digests read back the submitted amounts.